Building, loading or writing to the Fanart, Folder and Video databases sometimes leaves stray .db3 files in the process's current working directory. Database files should only ever be created at their configured storage locations, whatever the current directory is. Stray files clutter user folders and can make it unclear which copy holds the real data.

Each context builds its own file at its storage path through BuildDatabase(), and the tests already check that paths such as StorageHelper.VideoDatabaseDisk resolve into the expected folder. The stray files probably come from Entity Framework's default database initializer. When a context is first used, that initializer treats the relative connection string as a file name resolved against the current directory and creates an empty database there. The cleanest fix is to turn initialization off for all five contexts (Fanart, Folder, Music, Picture, Video) in SQLiteDatabaseConfiguration with SetDatabaseInitializer<T>(null). That leaves BuildDatabase() as the only thing that creates files, and it avoids patching each context or rewriting the connection strings.

The test should switch the current directory to an empty subfolder of the test Folder. In there it should build the databases, initialize data, set a param, and enqueue and drain a video change. Then it checks two things: the param really reached StorageHelper.FanartDatabaseDisk, and no *.db3 file appeared in the current directory. The old current directory must be restored in a finally block.